Two code paths in Services throw NullReferenceException instead of doing what their comments describe. Dispatching an event to a registered callback whose Target is null, such as a static method, crashes. So does showing the "Service unavailable" error when the server response failed to parse into JSON. Both paths should handle these cases gracefully.

In the observer dispatch loop, an entry is meant to be dropped when its callback is null or its target "equals null", the way a destroyed Unity object does. The check calls aCall.callback.Target.Equals(null) directly. A delegate to a static method has a null Target, so this throws. I only want to call Equals when Target is non-null. A static callback is then treated as live and gets invoked. Dropping it, as a plain null-target check would, would silently unregister valid static handlers.

In the response handler, the guard deliberately allows responseJSON == null into the error branch. But the ShowError message then indexes responseJSON["status"], which crashes on exactly the case the guard is there to catch. I'll make the concatenation tolerate null so the error dialog still shows and the Crashlytics reporting after it still runs. Tests should cover a static callback being invoked and a null response producing the error message.